Several test classes each keep their own copy of the same small helpers: a lookup of the player's transform, the active scene's name, and a loop that runs frames until a condition holds. The copies have drifted. The combat tests call the player something different and give up on a condition after fewer frames, with a different failure, than the death tests do. The menu tests reach for the scene manager directly. I'd like these helpers defined once, shared by every game test and behaving the same everywhere, so new tests don't add yet another copy.

Right now `CombatTests` has a private `P` that finds the "player" object and returns its transform. It also has its own `Until`, which runs `Frame()` up to 250 times while the condition is false and then asserts `True(done())`. `DeathTest` declares a protected `Player` with the same lookup, a `Scene` property wrapping `SceneManager.GetActiveScene().name`, and an `Until` that asserts `i < 1000` with the message "timed out" on each pass and calls `UnityHost.Frame()`. `LevelPartsTests` has an internal static `Player`, and `LevelCompleteTests` has a private `Scene`. `MenuTests` reads `SceneManager.GetActiveScene().name` inline. That makes five classes with the same three ideas and two different timeout rules.

The root cause is that `GameTest`, the shared base, already holds `Find<T>` but none of these. Every test class that needed them wrote its own. Moving `Player`, `Scene` and `Until` into `GameTest` as protected statics is the obvious home. All these classes derive from it, so each copy can simply go away. I'll take the `DeathTest` forms as the canonical ones, since they are already protected and named in words. `Until` will assert on each iteration with "timed out", which points at the real failure rather than a bare false. The other option is to make everyone use `P`, or keep `CombatTests`' version. But a one-letter name is worse in a base class, and there are more existing call sites of `Player` to keep.

This does change `CombatTests`' waits. The frame budget rises from 250 to 1000, and a timeout now fails inside the loop with a message instead of at a final `True`. Conditions such as the player passing x 12, 24, 5.01 or 9.1 should still be met well inside the old budget, so passing tests should behave the same. Only a genuinely stuck test would take longer to fail. The frame-stepping call also changes, from `CombatTests`' `Frame()` to `UnityHost.Frame()`. I expect they are the same thing, but that still needs a look. `Mob()` uses `Player.position.x` to choose its facing, and every `P` in the movement, pacing, stairs and spawner tests becomes `Player`. `P.gameObject` for the spawner's `player` field becomes `Player.gameObject`.

Other edits are needed too. `DeathTest` drops its three members and its `SceneManager` using. `LevelPartsTests` loses its internal `Player`, and `LevelCompleteTests` loses its private `Scene`, together with that file's `SceneManager` using. `MenuTests` switches its two inline scene reads to `Scene` and drops the using. `GameTest` needs `SceneManager` and `Func` in scope. I should confirm it already imports `UnityEngine.SceneManagement` and `System`, or add them.

One edge case is that `LevelPartsTests.Player` was internal. Some other class might have called it through that qualified name, for example `LevelPartsTests.Player` from a helper outside the hierarchy. That would break once it becomes a protected member of `GameTest`, so I'll search for such uses. Any remaining local `Player`, `Scene` or `Until` in a derived class would hide the base member and produce a warning, so every copy should go, not just most. `Hand`, `V` and `Is` stay local to `CombatTests` because nobody else needs them.

No new test is needed. This is a refactor of test scaffolding. The existing combat, death, level-part, level-complete and menu suites should pass unchanged and act as the check. It is worth checking that the combat tests using `Until` still finish, and that the menu assertions for "LoadLevelScreen" and "Level_2" still read the active scene correctly through the shared property.